In the TK01-TS declaration grid, two bugs affect data entry. Opening the detail for a new, unsaved row stores its empty child list under the wrong key. Entering a social insurance number that matches no existing personnel record does not clear the row. Meanwhile, a number that does match wipes the row's data. Both should behave correctly.

In the cell-click handler, when a row has no entry in _dictionaryhsChiTiet, the code checks ContainsKey(e.Cell.Row.Index + 1) but assigns the new empty List<hs_TK01TS_po> to _dictionaryhsChiTiet[idRowParent]. The check and the write use different keys. So the row's key still stays missing, and whatever idRowParent points to may get overwritten with an empty list. I'll write to the same key that was checked, e.Cell.Row.Index + 1. That is the smallest fix and keeps the key scheme the rest of the handler probably uses. I'm not recomputing idRowParent instead.

In the MaTheBHXH lookup, FirstOrDefault on _nhansu is followed by "if (arrayList != null)", and that branch fills the row with a blank ns_hosonhansu. This is inverted: the reset belongs to the not-found case. I'll flip it to == null. I still need to look at what the rest of that block and its else branch do with a found record, to be sure the match case fills the row correctly. Tests should check two things. First, a fresh row's child list is keyed by Row.Index + 1 and no other key changes. Second, an unknown code clears the row while a known code keeps or fills it.